Code across the parts of the solution, both action attributes and action lists, refers to filter values on ActionFilterTypes that the enum does not define: Host, Request, Event, Door, Outputs, the various set filters, and others. It also uses a few alternate spellings of existing members, such as All and Both. None of it builds today. Every one of those names needs to exist and resolve to a value that can be compared and combined with the current flags, and the existing members and their values must stay as they are.

ActionFilterTypes is a [Flags] enum with the default int backing. Its small set of members sits inside the low 16 bits, and AllActions is 0xFFFF. The callers I need to satisfy name roughly forty more values. Some are compared by equality and some are OR'd together, so each one has to be its own bit. Putting them inside the 0xFFFF mask would collide with the current members, or they would quietly match anything tested against AllActions. I am starting them at bit 16, and at that count they run past bit 31. That is why I am changing the underlying type to long and writing each member as 1L shifted. Keeping int would force overlapping values or splitting this into a second enum, and the callers already expect a single enum.

The alternate names the callers use, All, Output, HostActions and Both, become aliases rather than new bits. All equals AllActions, Output equals Outputs, HostActions equals Host, and Both is Client | Controller. AllActions keeps 0xFFFF, so it deliberately does not cover the new high bits, even though its comment talks about future types. I'll note that rather than widen the mask. The switch to long has knock-on effects. Any cast to int, any int-typed field or parameter holding these values, and any persisted or serialized numeric form probably need a look. Values above bit 31 would truncate. [Flags] ToString may also print alias names for combined values.

A test should pin down that every new member is a distinct single bit at or above 1L << 16, and that none of them intersects AllActions. It should also check that All == AllActions, Both == Client | Controller, and Output == Outputs, and that the enum's underlying type is long.